Multi-pick in the selection list promises to return rows in the order the user chose them, but it does not reliably do so. Callers should get exactly the selected rows, with no promise about their order, and the code comments should say so.

The multi-select loop in RefreshViewMul clears omodelList and walks frmHlpInfo1.grdShow.SelectedRows from the last index down to 0. It assumes SelectedRows always lists the most recently chosen row first, so reading it backwards would rebuild the click order. That assumption probably holds only for some ways of selecting, such as one-by-one ctrl-clicks. Range selection, or rows selected in code (as a test helper likely does), can give a different order. Reversing the list then yields an order that is neither click order nor screen order.

Rather than add sequence tracking, I'll read SelectedRows from index 0 upward and state in the comment that the order is whatever SelectedRows gives. The empty-selection case stays the same: it returns true with an empty list. Callers that relied on click order still need a look. The test should check only which rows come back, compared after sorting, and that a cancel leaves the previous list unchanged.